In a match with strong gravity, a counter dropped onto a floating block should squash it when the counter is heavier, play the squash sound and effect, and score where it lands. Today the counters all seem equally heavy, so this does not happen. Also, a leftover debug object still spawns in every game scene and should go.

Where a counter is built, the code gives it a sprite, a kinematic Rigidbody2D, a 0.9 box collider, an AudioSource and a NetworkObject. The body's mass is never set, although a mass value is in scope there. So every counter probably keeps the default Rigidbody2D mass. The squash logic probably compares masses between counters and blocks, so it can never tell a heavy counter from a light one. The body is kinematic, so the physics engine ignores the mass. That is fine, because only game code reads it. Assigning the mass to the body keeps one source of truth, and I don't need a separate weight component. I still need to check that the squash check reads body.mass and not some other field.

Scene setup also still creates a "Probe" GameObject with DebugProbe. That was leftover diagnostics, and I'm dropping it. Any code that finds that object needs a look. A test should run the RockyStart preset and pin down the Squash sound and Squash Effect after the heavier counter lands. It should also check the final bottom row and the score of 4.